The shape-picking code in the level generators stores its random roll under different names. Levels 7, 8 and 9 call it `j`, and levels 11 and 12 call it `flag`. It is the same idea in every level: a 0–2 roll that picks circle, square or triangle. But a reader moving between these nearly identical classes has to translate the name each time, and `flag` suggests a boolean. I want one clear, consistent name for this value across the level generators, with no change to which shapes appear.

In the level 11 generator, the spawn routine rolls `Random.Range(0, 3)` into `flag`. It bumps a repeated circle to square and a repeated square to triangle. A triangle roll either consumes `allowTriangleApeear`, with a triangle after a triangle becoming a circle, or falls back to `CircleOrSquare()`. The value 0, 1 or 2 then selects the circle, square or triangle branch. The name `flag` is misleading because the value is a three-way choice, not a toggle. Levels 7, 8 and 9 hold the same value in `j`, and level 12 uses `flag`. I'll rename it to `rnd` everywhere, since it names what the value is. I could pull the whole pick into a shared helper on `ObjectGenerator` instead, but level 12 differs: it always forces a 2 into `CircleOrSquare()` because it has no triangle branch. That would need a parameter, so I'm keeping this a pure rename.

Every read and write of the variable has to change together. In level 11 that covers the reroll checks, the triangle block, the `CircleOrSquare()` assignment and the three branch conditions further down, and a missed one would not compile. I'll also adjust the comment above the rerolls, which mentions "the next flag". The other level generators that aren't in front of me probably share the pattern and still need a look. Behaviour should be identical. A useful test fixes `currentObject` and the random outcome, then checks the spawned shape, including the cases where a triangle repeats and where the allowance is used up.